Sending a DC current offset from the technical DC section form has two problems. Text in the offset box that cannot be parsed can throw an exception and crash the form. Also, a failed write to the device is reported as success and is taken on as the new baseline. Bad input should be ignored quietly, and a real device error should be noticed.

Right now the send handler turns CurrentOffsetTextBox.Text into a number with Convert.ToSingle. It relies on the comment that says SendButton is disabled whenever TextChanged finds the text unparseable. That is a UI promise and not a guarantee, and the TextChanged check may parse differently from Convert.ToSingle. If the text slips through, the conversion throws. I'd rather use float.TryParse and return early on failure than wrap the call in try/catch. Returning early fits the existing "nothing to send" early exit above.

The second bug is quieter. device.SetDCCurrentOffset is called, but its result is dropped. The following check then tests errorCode, which still holds whatever it held before, and on that basis the baseline may be updated. I'll assign the call's return value to errorCode. Tests should cover two cases: unparseable text returns without throwing or calling the device, and a nonzero device result leaves CurrentOffsetValue and the selections unchanged.